The HUD probe flags every layout key that is not a number or true/false, and the only key type it exempts is "text". Layouts now have tint keys, whose values are colours, so the probe reports them as errors. It should accept tint keys too, so it only complains about real problems.

HudProbe reads the player's hud() table every tick and gathers the data types seen for each key the layout names. After that, a key whose layout type is anything other than "text" must have been a Number or Boolean on at least one tick, or it gets the "should be a number or true/false" message. A tint entry in the layout naturally holds something like a colour table or string, not a number. So the check fires on every correct tint, which is noise. The fix is to exempt "tint" the same way "text" is already exempted in that condition.

I'm not adding a separate type check for tints. I don't know what shape a tint value should have, so I'd only be guessing. I'll update the summary comment so it mentions tints as well as text. The missing-key and crop checks stay the same.

Tests should cover two cases. A layout with a tint key whose value isn't a number should produce no type message. A plain numeric key that receives text should still be flagged.